The request-parameter dictionaries in the API callers have unclear, inconsistent names like "dad", "Idus" and "kcus". A reader can't tell what they hold. They should all share one descriptive name, so the request-building code reads the same everywhere and is easier to maintain.

In HomeRecommendDao.Using the dictionary of parameters sent to /api/home_recommend_api.php is called "dad". It holds one entry, home_recommend_type, and is passed straight to CommonWebRequest.Api. HomeRecommendPopupDao has the same code under the same name. TopSceneController builds the same kind of dictionary twice, as "Idus" for the idfv update and "kcus" for the illegal update. None of these names says it is the payload being sent. I'll call every one of them sendDic. Behaviour does not change: the keys, values, endpoints and the clearing of the list before the request all stay as they are.

In TopSceneController the two dictionaries sit in separate branches of an if/else, so giving both the name sendDic compiles without a conflict. Other callers probably use similar names, so they still need a look to keep things consistent. There is no new logic to test. A build is enough, plus a quick check that the recommendation lists and the keychain update calls still send the same parameters.